Every server call in ShikakuForm (loading the list, saving a row, deleting a row) wraps itself in the same try/catch. An unreachable server opens an ErrorDialog. Any other exception is logged through NLog and shown with a message box. The block is copied three times here, and the same pattern appears in KeirekiForm, with its own logger and its own ServiceModel import. The forms should handle server failures one shared, consistent way, so that changing how a failure is reported means editing one place and not every handler. The behaviour users see must stay exactly the same.

Today loadList, the save handler and btnDelete_Click in ShikakuForm each repeat one pattern. They call a service method inside a try block. A CommunicationException opens ErrorDialog. Any other exception goes to logger.Error and then to Messages.ShowErrorMessageBox with a context message: ErrorGet, ErrorSave or ErrorDelete. On the save and delete paths, success shows an info message box, and loadList runs whether or not the call failed. loadList itself returns early on failure, before it clears dgvShikaku. KeirekiForm has the same duplication.

Both forms derive from FormBase, which already holds the service. That makes it the natural place for a protected helper that runs an Action in this exact try/catch and reports whether the call went through. The logger and the System.ServiceModel reference move into FormBase, and the forms stop needing them. I prefer an Action with a bool result to a generic Func<T> helper. The save path has no return value and branches on current, and a void-returning lambda handles that cleanly. For loadList I assign into a captured local, initialised to null, and return if the helper reports failure. That way list is never iterated unassigned. I considered letting exceptions bubble up to a global handler, but that would lose the per-operation message and the early return in loadList.

The edge cases come down to keeping the ordering identical. The info box must appear only when the service call succeeds, so it goes inside the if on the helper's result. loadList must still run afterwards in both save and delete, exactly as now, even on failure. In loadList a failure must still return before dgvShikaku.Rows.Clear(), so the grid keeps its old rows. The CommunicationException catch has to stay ahead of the general Exception catch. One small change is that the logger's class name becomes FormBase rather than the form's own name, so log entries lose that detail. I accept that. KeirekiForm gets the same rewrite so nothing keeps its own copy, and other FormBase subclasses probably still need a look for the same pattern.

A test should cover three cases. A service stub that succeeds leads to the info message and a reload. A stub that throws CommunicationException leads to ErrorDialog and no info message. A stub that throws any other exception leads to a logged error plus the matching ErrorGet, ErrorSave or ErrorDelete message, and for loadList the grid is left untouched.